Once a gateway server is configured, changing a registered device (adding, editing or deleting) or asking for a full resync fails with a not-implemented error instead of reaching the gateway. The gateway needs these registration updates so that its device list matches ours.

Right now UploadDatabaseSyncRegistrationData returns quietly when GwSettingManager reports no server. Otherwise it throws NotImplementedException, so every tree or device edit breaks as soon as a gateway is set. PJAWDBUpload.UploadDatabaseAll has the same stub. Both need a real send, so I want one shared upload path on GwSettingManager that both callers use. Each call site then stops repeating the "no server, send nothing" check. That check probably moves into the shared helper, and I need to confirm it still returns early when no address is set. The payload should be a plain per-device shape built from RegisteredProjectors, so both endpoints send the same device form.

For registration, I POST to a registration path and carry the device id, delete flag and all flag in the query. The body is every registered device when isAll is true. Otherwise it is only the device whose Id matches deviceId, and that entry is left out when isDelete is set because the device is gone, so a delete sends an empty list. A test should point a stub gateway at the server, add a group, and check that a "POST /registration?" request arrives. It should also check that clearing the server stops the gateway from counting as connected.